When the user switches to another company, the dashboard keeps showing indicators for the company that was selected before. It should reload its figures for the newly selected company right away. Otherwise the user sees wrong numbers until they refresh by hand.

The DashboardViewModel gets its services (_erpService, _accountStore, _logger) in the constructor and loads data through InitializeAsync and LoadDataCommand. Nothing triggers a new load when the active company changes, so the indicators go stale. The list screens are getting the same fix. ERPListViewModelBase implements IRecipient<CompanyChangedMessage> and reruns SearchCommand, so the dashboard should also listen for CompanyChangedMessage on the default WeakReferenceMessenger.

I could implement IRecipient on the dashboard the way the base class does. A lambda registration in the constructor is simpler, though, because it executes LoadDataCommand directly. It uses the (vm, _) form so the handler does not capture `this`, and the weak messenger holds the view model weakly, so no unregistration is needed. Two things still need a look: who sends the message, and whether it can arrive while a load is already running. If LoadDataCommand is an async relay command that blocks concurrent runs, a second switch could be dropped. A test should send CompanyChangedMessage and check that the dashboard reloads.